The treasury part refers to report filter operators and field types by its own names, such as EqualNumeric, PartialString, BetweenDate, Custom, TEXT, NUMERIC, NUMBER, DATE, LOOKUP and INDICATOR. These names do not exist in the shared report enums, so that code fails to build. It should compile and behave exactly like the existing members.

Both enums in Solvorio.Report already carry alias members that point at existing values. The operator enum has Range = Between, List = In and Like = Includes. The field-type enum has Lookup = Enum, ITreeable = TreeBiz, Num = Numeric and Str = Text. The treasury code uses yet another set of spellings, so its references do not resolve. Renaming the treasury call sites would be more invasive, and it would differ from how the other enums handle the same problem with a "Names the … part uses" block. So I add more aliases here in the same style: EqualNumeric to Equals, PartialString to Includes, BetweenDate to Between, Custom to InClusterOf, TEXT to Text, NUMERIC and NUMBER to Numeric, DATE to Date, LOOKUP to Enum, and INDICATOR to TreeBiz.

Aliases share numeric values, so nothing persisted or compared changes. One side effect needs care: Enum.ToString and reflection-based name lookups may return an alias instead of the original name, so any display or serialization by name still needs a check. C# is case-sensitive, so TEXT next to Text compiles, but case-insensitive Enum.Parse would then have two matching names for the same value. A test should confirm that each alias equals its intended target and that parsing the canonical names still yields the same values.